The Linux evdev joystick device class uses names that hide what its code actually does. The rumble path is written in terms of a generic "report" with "AxisX/AxisY", a header "Sequence" and an "outputBuffer". The pending-vibration flag is called `isInitialized`. The file descriptor appears as a "slot". The input source is a bare cast of 7. Anyone reading it against the kernel's force-feedback interface has to reverse-engineer what each field means. I want the names to match what they really are: an ff_effect with strong and weak rumble magnitudes, an effect id, a play event and an open file descriptor. Runtime behaviour must stay exactly the same.

Today `ManagedDevice` drives rumble through a `ControllerReport` held in `report` and a `NativeBuffer` called `outputBuffer`. `SetVibration` writes motor 0's level into `report.AxisX` and motor 1's into `report.AxisY`. It then sets the inherited `isInitialized` flag. `Update` sees that flag after `ProcessEvents`, calls `SendVibration` and clears it. `SendVibration` returns early unless `HasSlot` is true. Otherwise it uploads the buffer with an ioctl on `SlotIndex` and writes a play event whose code is `report.Sequence`. None of these names matches the real roles. `isInitialized` is a dirty bit for merging vibration calls, not an init marker. `SlotIndex` is the file descriptor. The 14-byte head with `Sequence` at offset 2 is struct ff_effect's type/id/direction/trigger/replay block. The fields at 16 and 18 are the rumble magnitudes.

The base class and buffer types are being renamed alongside this. `HasSlot` becomes `IsOpen`, `SlotIndex` becomes `FileDescriptor` and `isInitialized` becomes `vibrationPending`. `ReportBuffer.Sequence` becomes `Id`. `ControllerReport.AxisX/AxisY` become `StrongMagnitude/WeakMagnitude`, and `SetUpdateLoop2` becomes `SetUpdateLoop`. So this class has to follow every one of those renames. I'll rename the fields to `rumbleEffect` and `playEventBuffer`. I'll rename `SetVibrationMotors` parameters to `weakLevel, strongLevel` and keep their positions. The old first parameter was the Y level, stored at offset 18, which is the weak magnitude. Positional callers therefore keep working. Callers that use named arguments would break and still need a look. The comments that mention AxisX/AxisY and `effect.Sequence` get reworded so they describe strong and weak magnitudes and `effect.Id`.

I'm deliberately not restructuring anything. One option is merging `UploadEffect` and `PlayEffect`. Another is having the `ControllerReport` build its own play event. Either would mix a behavioural change into what should be a reviewable rename. The ordering of upload before play, the clamping and the early returns all stay as they are.

While I'm here I'll drop casts that add nothing. The request helpers return `uint`, and that widens implicitly to `ulong`, so the `(ulong)` casts on every `Ioctl` request can go. The `(NativeBuffer)` step before `(IntPtr)effect` can go too, because `ReportBuffer` derives from `NativeBuffer` and the conversion should still be found. `axisBuffer` is probably already the type that `CalibratedAxis.CreateFromAbsolute` and `AnalogStickInput` expect, so the `(AxisState)` casts are probably redundant. If the compiler disagrees, they come back. `(Rewired.InputSource)7` becomes `Rewired.InputSource.Linux`. I need to confirm that member really has the value 7 before relying on it.

For edge cases, the `SupportsRumble` guard still protects both `rumbleEffect` and `playEventBuffer`, since neither is allocated otherwise. `SupportsRumble` now reads `ForceFeedback.Rumble`, which is only a renamed bit. `stopOtherMotors` still zeroes both magnitudes before setting one. The constructor-time call into the abstract initializer, now `OpenAndInitialize`, still runs before the derived body. The allocation point of the rumble buffers is unchanged. The ioctl sizes still come from the same `40 + IntPtr.Size` expression, now named `EffectSize`.

A test should pin down the bytes rather than the names. Motor 0 must write offset 16 and motor 1 offset 18. `SetVibrationMotors(a, b)` must put `a` at 18 and `b` at 16. Several vibration calls between updates must produce exactly one upload and one play. The play event must carry type 21, the effect id and value 1 at the same offsets as before. A device without the rumble bit must ignore all vibration calls. `SourceType` should still report the same source value as before.